The MD5 and SHA-256 file-hashing helpers are near-identical copies. Each opens the file, hashes it, hex-encodes the result, and logs and returns an empty string on failure. Any fix to one has to be repeated in the other by hand. I want one shared hashing path. Callers should see the same results as before, so the two cannot drift apart.

Right now GenerateMD5FromFile and GenSHA256HashStringFromFile each wrap a try/catch around the same steps. They create the algorithm in a using block, open the file with File.OpenRead, return ToHex of ComputeHash, and on any exception log an error and return string.Empty. The only differences are the algorithm type and the function name in the log text. I'll pull the common body into a private helper that takes a HashAlgorithm and the path, and have both public methods pass in MD5.Create() or SHA256.Create(). Both types derive from HashAlgorithm, so no generic is needed. The helper disposes the passed-in algorithm with using(algorithm), so ownership moves into it and each caller must pass a fresh instance.

The log message becomes generic, "Hashing failed: " plus the file and the exception message, so it no longer names the algorithm. That is a small loss if anyone greps the logs for the old method names. Creating the algorithm now happens outside the try block, but MD5.Create and SHA256.Create rarely throw, so I accept that. isFileMD5Matched is probably unaffected and still needs a look. Tests should pin down the known MD5 and SHA-256 hex digests of a fixed file, and confirm that a missing path returns an empty string for both.